After a device sync, the app fetches the device's data store to read registration details. If that fetch fails, the exception escapes and breaks the post-sync flow. A failed lookup should instead be logged as a warning and the post-sync handling should stop quietly.

Right now, after sync, the code builds a GetDataStoreRequest for the device with DataStoreId "Dorleren.Omt.Express.Repositories.DeviceRepository" and awaits m_deviceService.GetDataStoreAsync. It then reads "RegistrationEmail" and "RegistrationUserName" from the returned DataStore. Nothing guards the await. So a service or transport error propagates out of this async path, which probably runs as a background or fire-and-forget continuation, where an unhandled exception is bad news.

I'll wrap only the GetDataStoreAsync call in a try/catch. I'll declare registrationInfo as GetDataStoreResponse ahead of the try so it stays in scope afterwards. In the catch I'll call Logger.Warn with the exception and a clear message, then return. There is nothing useful to do with the registration fields without the data store, so returning early is right.

I'm deliberately not wrapping the later GetString calls. That keeps the change narrow. A null DataStore or null response would still throw, though, and that probably deserves a look.

A test should make the device service throw and check two things: a warning is logged, and nothing after the fetch runs.